The LoggingLevel values used to call the logging helpers are inconsistent. Informational messages are logged with a longer member name at some call sites and with a separate "Customer" level at others. We want one short, uniform informational level across the product, including the installer's success message.

Today the installer calls CustomerServiceUtility.LogMessage after a successful installation with LoggingLevel.Information. Elsewhere in the UI, a comparable customer-service log call uses LoggingLevel.Customer. The logging level set is being renamed to a shorter Info member, and the installer's "Successful installation." message with code itgenmsi015 is plainly informational. So I pass LoggingLevel.Info here and keep every other argument as it is: the session state, the user details, product name, version, build, draretro and logData.

This cannot be done in one file alone. Every reference to LoggingLevel.Information has to move at the same time, or the build probably breaks. That covers plain calls, named logLevel arguments, the Level property on log records, and the switch statements that map the level to "LogInformation" procedures. I should search the whole solution for leftovers. A test should check that the successful-install path still logs at the informational level and that the switch mappings still pick LogInformation for Info.